When an App-V manifest contains a sub-element the parsers don't recognise, the raw XML is kept in UnknownStuff so it can be logged and kept. The capture is unreliable today: parsing around an unknown element can go wrong, and what gets stored may not match what was in the manifest. Every parser that keeps unknown content should capture it the same dependable way, leave the reader ready for the next sibling, and keep reporting the problem through the existing event-log and debug messages. Manifests from newer App-V versions should not lose known data because of one unfamiliar element.

Each ReadXml in these manifest classes loops over child nodes and switches on xR.Name. In the default or else branch it stores xR.ReadOuterXml() in UnknownStuff, and most of these branches save the element name first. After that it sets the failure flag (retval, Local_ReturnValue, rc, success or bParseSucessful) and writes the existing event-log and debug messages. ReadOuterXml does not leave the reader on the element it consumed. It moves past it to whatever follows. If the loop then calls Read or skips to the next node, as these loops probably do, a following sibling can be skipped or the end tag of the parent misread. The captured text may also differ from the source, for example by carrying namespace declarations. That part still needs a look against a real manifest.

Patching each call site by hand would spread one subtle rule about reader position across COM type libraries, AppIDs, TerminateChildProcesses, AI properties, MimeDatabase, LocalServer, InProcServer, ShellExtension classes, Resources, Prerequisites and others. So I'll put the capture in one helper, StaticXmlReadHelpers.ReadOuterXml_Fixed(xR), and call it from every one of these sites. That keeps the reader-position contract in a single place. The name is read before the call in most branches, though the MimeDatabase and ContentTypes branches read xR.Name after it, and the flag and log calls after it stay as they are. Any further parser with the same pattern that isn't in this batch should get the same treatment.

The helper must handle an empty element such as <Foo/>, an unknown element that is the last child before the parent's end tag, two unknown siblings in a row, and unknown elements with their own children. A test should parse a manifest with an unknown element between two known siblings. It should check that both known siblings are still read and that UnknownStuff holds exactly the unknown element's markup. It should also check that the method still returns false.